ExplorerEx is not tested as a whole: the status bar after a load, comments drawn through its menu, copying the trend to the clipboard, and the demo replay of an I12 recording. Comment editing also misbehaves. With Edit on, the pointer tool does not count as a comment tool, so the viewer does not report comment mode and the cursor menu stays active while the mouse should be working the comments. I want these explorer paths checked end to end, with comments that follow their data on zoom and reload in place, because these are the paths users actually take.

The existing ViewerTests drive single viewers such as DemoViewer. Nothing loads a file through ExplorerEx and checks what the user then sees. I want four explorer-level tests. The first checks that the status strip shows the channel and sample counts and the full offline filename. The second draws comments from the menu, zooms, saves and reloads. The third covers Copy Clip. The fourth replays an I12 file through LoadDemoFileAsync. Each one uses ShowOffScreen and PumpUntil, and all but the demo test use CountLoads, as the other tests do.

Writing the comment test exposes the real bug. After MenuItemCommentEditON the active tool is DrawToolType.Pointer, but ActiveCommentTool.unknown and ActiveTool.PaintControlCursor are both 0. The code tests for "a comment tool" and "freezes the zoom" by comparing above those thresholds. The pointer probably sits at 0, so it fails both checks. The viewer then does not consider itself in comment mode, and MenuItemShowCursor stays enabled. The threshold should be "no tool", which is DrawToolType.None. I am setting both enums to DrawToolType.None rather than special-casing Pointer at every comparison site. That keeps one definition of "no tool". For the same reason I am aliasing _Unknow to None and InputField to Label in DrawToolType instead of keeping separate magic numbers. I still need to check that nothing depends on _Unknow being -2 or InputField being 7, for example in a Select Case that now has duplicate labels.

The comment test asserts the following. Once Edit is on, the viewer reports Pointer and comment mode, and the cursor menu is disabled. A label and a rectangle drawn with the mouse on channel 2 land on the unique scale. I raise the area's own OnMouseDown, OnMouseMove and OnMouseUp through reflection, and a timer clicks Button_Right on any OsiUniqueDialog that asks which scale to use. After Edit off and Zoom In, the 100 px rectangle measures 125 px across its handles 1 and 5. Total View, SaveCommentFile and a reload with channel 2 selected again must put every comment back with Unique set, at its drawn pixel positions within one pixel. The data file needs one sample a second so there is room to zoom. The comment file is added to _files for cleanup.

The AnswerDialogs helper has an edge case. A form that has no Label yields a Nothing prompt, and answers.ContainsKey(Nothing) throws inside the timer tick instead of recording the box. I am coalescing the prompt to String.Empty so the box is logged in shown and closed. This matters for the Copy Clip test, which asserts that no dialog appeared at all.

Mono's clipboard gives no image back. For Copy Clip I therefore also hook the file manager's _FileCopyClip event to capture the bitmap. I check that the clipboard contains an image, that the page is 727 by 1069, and that some pixel is pure red for channel 1. That scan is slow but thorough.

In the demo test the explorer's tab timer reads the viewer while samples arrive. I pump until there are two channels and channel 0 has at least four points. OnlineData must be the same object as OpenData. Channel 0's values, from the first 101, must read 101, 201, 301, 101, which shows the loop. Closing the explorer must return True. Separately, a chart test pins the history scroll bar. It is joined to an online viewer before any sample arrives, starts at a maximum of 0, and reaches 3001 after 3 s of samples repainted one by one. ShowStart then sets the range to 0..1000.